In the search dialog, multi-line text items are matched only when the plain "テキスト" (text) type is ticked. They should instead be matched by a separate "複数行テキスト" (multi-line text) type. Users need to be able to search single-line and multi-line text independently. Ticking only the multi-line type must be accepted as a valid search, not rejected as "no type selected".

Today the item filter in the search handler has a branch for ITEM_TYPE_MULTILINE_15, _25, _40, _50 and _IME. That branch is gated on chkText.Checked, the same flag as ITEM_TYPE_TEXT, so the two kinds cannot be separated. I'll gate that branch on chkTextMulti.Checked instead. This is better than folding multi-line into a broader text check, because the grouping into one OR clause already exists and only the controlling checkbox is wrong.

The guard before the search also has to change. It shows Msg_Error_Search_Type_Check_None when chkID, chkPass, chkText, chkURL, chkMail and chkFile are all unchecked. If chkTextMulti is not added there, a search with only multi-line ticked would be refused. I should confirm that the checkbox is laid out and labelled on the form.

For the test, I'll extend the existing search test. The "Shop" entry gets a MULTILINE_110030 item holding "1行目\n2行目". Searching "1行" with only chkText must give an empty list. Switching to only chkTextMulti must give exactly one row whose text starts with "1行目". The multi-line search probably raises a message box, so I'll arm OnMsgBox(DialogResult.OK) around that click and dispose the timer afterwards. The existing ID-search assertions should stay as they are, so I'll untick chkID before the text cases.